When registry cleanup runs, a LogLevel of "Debug" or "Trace" on the product key should survive, but it never does. The code looks for LogLevel as a subkey, while it is actually a value on the product key, so diagnostic logging settings get wiped.

Right now the cleanup builds logLevelKey as path plus "\\LogLevel" and checks KeyExists on that. LogLevel is stored as a value under the product key, not as its own subkey. So that subkey check presumably comes back false, logLevelValue is never read, and preserveLogLevel stays false. The Debug/Trace preservation silently does nothing.

The fix is to check that the product key at path exists and then read the named value with GetRegistryValue(logLevelKey, "LogLevel"). I'm keeping the logLevelKey variable and the exact, case-sensitive "Debug"/"Trace" comparison so the logic below stays as it is. According to the comment I'm adding, the value loop further down keeps LogLevel once it is flagged, but I still need to confirm that loop really honours preserveLogLevel for a value. I also need to check that the two-argument GetRegistryValue overload exists on registryHelper. A test should cover three cases: "Debug" is kept, "debug" is not, and a missing LogLevel value doesn't throw.